The title scene's host setup gives TitleManager no title-after set. As a result, the title can't show Mai and Imigo according to the endings the player has seen. The host should build that set, starting hidden, so tests can check which characters and eyes appear after endings are recorded.

Right now the host adds TitleManager on the "SceneManager" object and does nothing else with it. Its goTitleAfterSet field is probably left unset. The title logic that reacts to EndingFlg has nothing to find, neither Mai and Imigo nor their Eye sprites. A test that loads Title after setting endings 6, 9 and 12 needs to look up goTitleAfterSet and check that Mai is active and that Imigo's Eye sprite becomes "top_yuma_2". That only works if the hierarchy exists under those names.

I'll use the Add overload that takes a configure callback, since other registrations in this file probably follow that pattern. In the callback I'll create goTitleAfterSet under the manager. Under it go Mai and Imigo, each with an Eye child that carries a UISprite. The set and both characters start inactive, matching the scene where the set is hidden until the title decides what to show. The tests should pin down two cases. On a fresh start Mai stays hidden. With the ending flags set, Mai is shown and Imigo's eye switches. Lookups like transform.Find("Imigo/Eye") need the exact child names.